The library's logger is only wired to the client log as a side effect of something first touching ClientLog.Instance. If nothing does, library messages are lost. Routing should be set up explicitly when the proxy starts, so library output reliably reaches the client log.

Right now the ClientLog.Instance getter lazily creates the singleton and, on first access, assigns it to Library.Log.Logger. So the library only logs through the client if some code happens to read Instance first. That hides an important setup step inside a property getter. The order of calls becomes what decides whether library errors show up. I want the getter to be a plain lazy singleton, and the wiring to happen in one known place: TibProxy.Awake, which sets Library.Log.Logger to ClientLog.Instance right after base.Awake(). The doc comment should say the same thing, that TibProxy sets it as the library's logger.

One consequence is that library logging before the proxy wakes no longer goes to ClientLog. That seems acceptable, since the proxy is the client's entry point. The existing test LibraryErrorsGoThroughTheClientLog calls Log.E with ClientLog.Instance directly and checks the "[E] ClientLog: Add:" line. It leans on the old getter behaviour, so I'll drop it. Any replacement test should create a TibProxy and check that Library.Log.Logger is ClientLog.Instance. Other callers that may have relied on the side effect probably still need a look.